The observer teardown in this view-model calls a native helper named `bkdo`. That name says nothing about what it does, so anyone reading the disposal path cannot tell it detaches the collection observers. The helpers should have descriptive names, here and across the sibling interop classes, without changing behaviour.

Today the dispose path reads each observer's native target through `op_MemberSelection`, passes it to `Module1.bkdo`, and then calls `reset(null)` on the handle. It does this for the standard-values observer first, then for the recent-values observer. The comments say this detaches the observers from the native collections before the handles are reset, but the call name itself is unclear. Sibling classes follow the same pattern with their own cryptic helpers, such as `axjz`, `asdl` and `appt`. I want one naming scheme, `Detach<Owner>Observer`, so this call becomes `DetachEditableEnumViewModelBase6Observer`. The name states the operation and which owner it belongs to. I am not merging these into one generic helper, because each probably takes a different native observer type.

This is a rename only. The argument, the ordering and the reset calls stay exactly as they are. The declaration in `Module1` and any other callers still need a look so that everything resolves under the new name. A build, plus a check that disposal still detaches and then resets both observers in the same order, is the test that matters.